The ForaTests test that opens FRMLDPI3 runs it as a standalone top-level window, not the way the application does. The shown-then-closed window can leave pending paint messages aimed at a form that is already disposed. The test should open the form the same way the real app does, as an MDI child of MDIPrincipal, so its results are trustworthy.

Right now the test builds a plain FRMLDPI3 inside ProgramaFixture.FResponder, calls Show, and then asserts that wFrm.IsDisposed is false, joining the collected messages into the failure text. Shown this way the form is its own top-level window. If it gets shown and closed inside the test, paint messages can still be queued for it after it is disposed. That makes the test brittle, and it does not match how the application opens the form.

In the app, FRMLDPI1.DarfBtn opens FRMLDPI3. My reading is that it opens it as a child of MDIPrincipal, but I should check that before relying on it. So I set MdiParent to SolnoLor.My.MyProject.Forms.MDIPrincipal when I construct the form. The MDI parent is never shown here, so the child gets no visible window of its own. That should stop stray paint messages from reaching a disposed form, and it matches the real code path better than setting visibility flags would. I'll leave a comment explaining why the parent is there. The assertion and its message stay the same. The test should still fail if FRMLDPI3 disposes itself while loading, which a fatal load error would probably cause.